On Linux under Mono, photo thumbnails in the photo list view do not load. The stored image path keeps Windows backslashes, which the Mono image loader cannot open. Thumbnails should show on every platform, with the Windows behaviour unchanged.

Right now PhotoListView builds p.PhotoPath by nesting Path.Combine calls: PathImg, then Categoria, then ThumbnailFolder, then f.Path. When f.Path is empty it leaves the path empty. PathImg comes from the application path and is written with backslashes. Path.Combine on Mono adds forward slashes between the parts, but it leaves the backslashes already inside PathImg alone. The result is a mixed path. When it later reaches Image.FromFile, libgdiplus does not accept it, so the thumbnail never loads.

The smallest fix is to replace every backslash with Path.DirectorySeparatorChar once the full path is built. On Windows that separator is the backslash itself, so nothing changes there. I keep the empty-path branch as it is. Cleaning up PathImg at its source would reach further, so for now I keep the fix here and leave a comment saying why. Other places that load images from PathImg probably have the same problem and need a look. A test should check that a path built from a backslash-style PathImg contains no backslash on a non-Windows separator, and that an empty f.Path still gives an empty string.